When a narrated line contains a character that a file name cannot hold, such as the slash in "Swap hats and/or shoes", its cached mp3 name is invalid. The line then fails to be voiced and played. Such lines should get a usable cache file name and play like any other line.

SetupFileName currently strips whitespace from the message, shortens it to 50 characters with ShortenSentence, and appends ".mp3". Nothing removes characters that are illegal in file names. A task like "Swap hats and/or shoes" becomes "Swaphatsand/orshoes.mp3", and the slash is probably read as a directory separator when the audio is saved or looked up, so voicing breaks. The fix is to split the whitespace-free message on Path.GetInvalidFileNameChars and concatenate the pieces, so those characters simply disappear. I drop them rather than replace them with something like an underscore; either choice keeps names the same for ordinary lines that are already cached.

The filtering has to happen before shortening. That way the 50-character limit counts only characters that survive, and the doc comment should say so. One edge case remains: lines that differ only in invalid characters now share a cache file, which fits the existing collision rule. A test should post GenerateRandomTask("Swap hats and/or shoes") with voice on and check that "Swaphatsandorshoes.mp3" is played exactly once.